Code that reads a cube's data goes through several differently named accessors on CubeEntity: GetData, lmk, GetCubeType, GetStats, cubeData and GetCubeInfo. Some of the names are unclear, and the mix makes call sites hard to read and search. All callers should use one clearly named accessor for the same data.

In ItemEntityBuilder, two places read cube data through GetData(). One takes the itemDescriptor for each slot in session.Slots. The other copies cpuRating onto the BaseMovementImplementor of movement cubes. Elsewhere the same data (itemDescriptor, itemType, cpuRating, cubeType.ID) is read through lmk(), GetCubeType(), GetStats(), cubeData() and GetCubeInfo(). The opaque names are the real problem. I am settling on GetCubeData() as the one readable name rather than keeping one of the existing ones, since GetData is vague and the others are either unclear or suggest a narrower view than the full record.

Here this is purely a call-site rename. The null check on itemDescriptor and the GetComponent lookup stay as they are. The other CubeEntity callers in the project, like SpeedViewController, RatingTracker and DependencyResolver, move at the same time, along with related renames such as llr to gridPosition and group() to GetGroup(). I still need to search for any leftover callers of the old names. There is no behavioural change to test. A successful build plus an existing spawn or build scenario, checking item descriptors and cpuRating on movement cubes, is enough to confirm it.